The timer tick handler in this control is named `t_Elapsed`, an unclear leftover name that doesn't match the field `timer` it serves. Please give it a descriptive name, in line with similar naming cleanups elsewhere in the library, so the code reads clearly. Behaviour must not change.

The constructor creates a `System.Timers.Timer` with a 100 ms interval, hooks `Elapsed` to a private method called `t_Elapsed`, starts it, and stops and disposes it on `Closed`. The handler reads `_progressValue` to work out the next value. The name `t_Elapsed` looks like it was written for a local variable `t`, but the timer lives in a field called `timer`. That makes the subscription harder to follow. I want the usual Object_Event pattern, so `Timer_Elapsed`. I'm doing the same kind of cleanup in other files, for example `reslt` becomes `dialogResult` and `CancelOrder` becomes `CancelWizard`.

The method is private, so only two places need updating: the `ElapsedEventHandler` subscription and the method declaration. Nothing outside the class can bind to it. I'll still search the project, and any XAML, for `t_Elapsed` in case something refers to it by name. The interval, start, disposal and handler body stay exactly as they are. A build plus a quick check that the progress still advances on each tick is enough to confirm nothing changed.